The red-packet product detail page shows wrong prices and misbehaves in a few other ways. Prices with two decimal places are rounded to one and padded with a zero, so 12.56 appears as "¥12.60", while 12.5 correctly shows "¥12.50". This affects the main price, shop price, market price, and the price shown after picking a specification. If the product data fails to parse, for example when shop info is missing, the user sees no "数据获取失败" message. After switching specification, the quantity box still shows the old number, although the quantity is reset to 1.

Today every price label on this page except lbl_hongBao is built as "¥" plus the value formatted with "0.0" and then a literal "0" appended. This applies to lbl_Price, lbl_ShopPrice and lbl_ShopMarketPrice in the load callback, and to lbl_Price again in the specification handler, for both the ShopMoneny fallback and specNew.GoodsPrice. The trick only gives a correct two-decimal price when the value has at most one fraction digit. Anything finer is rounded to one digit first, so 12.56 becomes "¥12.60". Real prices with cents get misreported, and the page may not match what the user is charged.

The fix is the "0.00" format, which keeps two decimals and pads as needed, so 12.5 still reads "¥12.50". I will use it at all five sites, not just the obvious one, because the spec handler overwrites lbl_Price and would bring the bug back the moment a spec is chosen. The comment that explains the old padding behaviour should be rewritten to describe the new one.

The second problem is error handling. The whole parse-and-bind block runs inside a lambda passed to Device.BeginInvokeOnMainThread. The try/catch around that call only covers queuing the work, not running it. When NetHelper.LoadTryTwo, the deserialize, or a null ShopInfoModel throws, the outer catch never runs and the failure toast never appears. Wrapping the call more tightly from outside cannot help, because the lambda runs later on another dispatch. So I will put a try inside the lambda around the entire body, with a catch that calls ihud.Show_Toast("数据获取失败"), the same message the outer handler uses. I will keep the outer try as it is. The comments there currently say the error escapes, so they need updating too. I could add null checks on ShopInfoModel instead, but that would fix only one failure mode. Parse failures and missing ProductInfo would still go unreported, so a catch-all inside the lambda is the more complete choice. The catch already runs on the main thread, so showing the toast there needs no extra dispatch.

One edge case: if an exception happens partway through, some labels will already be set and others not. The toast at least tells the user the data is incomplete. I will not try to roll back partial UI state.

Third, in the specification handler, LoginClass.Product_Qty is reset to "1" when a new spec is picked, because the new spec's stock may be lower than the old count. But ety_number, the quantity entry, is never updated, so the user sees the stale count while the stored quantity is 1. I will set ety_number.Text from LoginClass.Product_Qty right after the reset, so the shared value and the visible one stay the same. It is probably worth checking whether the entry has a TextChanged handler that writes back to Product_Qty. If so, setting the text will round-trip harmlessly to "1".

For tests, price formatting should cover 12.5 giving "¥12.50", 12.56 giving "¥12.56", and a whole number such as 12 giving "¥12.00". It should also check rounding at the third decimal. Load handling should show that a response with null ShopInfoModel or malformed JSON produces the failure toast. Spec selection should show a zero GoodsPrice falling back to ShopMoneny with two decimals, and the quantity entry reading "1" after a spec change.